Arena battles and CITY_ADVANCE battles are classed as the wrong battle type. The arena room closes back to the PVP screen, and the CITY_ADVANCE report leads to the PVP team, yet both resolve to the fight-together type. Both should be treated as PVP battles so their flow and reports behave correctly.

In the battle-type enum, the alias names that BattleWnd and BattleReportWin use are mapped onto the server types. Right now Battle_Arena and CITY_ADVANCE equal FIGHTTOGETHER_BATTLE. Any code that compares against FIGHTTOGETHER_BATTLE or PVP probably routes these battles down the wrong path. Yet the arena room closes back to the PVP screen, and the CITY_ADVANCE report leads to the PVP team, so both really behave as PVP. Battle_PVP already aliases PVP, so the fix is to point both names at PVP as well. I'd rather fix the mapping than add special cases in the windows, because the aliases exist to give one source of truth. I'm also widening the comment to record why these two are PVP.

Because these are aliases, switch statements that list both PVP and Battle_Arena or CITY_ADVANCE as separate cases would now be duplicate labels and fail to compile. Code that relies on FIGHTTOGETHER_BATTLE for arena would also change behaviour. Both still need a look. A test should check that Battle_Arena and CITY_ADVANCE equal PVP and that FIGHTTOGETHER_BATTLE keeps its value.